The script manager's engine row misbehaves in several edge cases. An engine reporting version 10.0 or later is treated as older than 7.05, so its ScriptStatus item is ignored. An engine that lacks one of the expected data items, such as ScriptStatus, never finishes setting up, so later changes to its own configuration are not followed. A null script log value can throw. When an item is deleted and recreated on the server, the follow-up search can fail to find it. The row should handle all of these correctly.

UseScriptStatus now does a culture-sensitive string compare against "7.05". Its own comment admits that "10.0" sorts before "7.05", so any engine from version 10 on is judged too old. I want to parse the major part, the text before the first dot, as an invariant-culture integer. If it parses and is not 7, the answer is simply major > 7. Within major 7, or when parsing fails, I keep the existing string compare. An empty version splits to an empty string, fails to parse, and still gives false, so the current-status fallback is unchanged. This needs System.Globalization in scope for NumberStyles and CultureInfo.

When a pointer does not resolve, the else branch only increments _subscribeCount. The work that normally follows each item being counted probably lives in UpdateDataItem, which raises the count and checks whether every item is accounted for. Bumping the counter directly skips that check, so a row missing an item never reaches its finished state. I'll call UpdateDataItem(null, null, null, null) instead. Before relying on that, I need to confirm UpdateDataItem tolerates null arguments and still only increments once.

In the deleted-item retry, the delayed action calls GetProperty with the tuple's stored locator. That is probably the full path, while GetProperty expects a path relative to this.Folder. I'll strip a leading Folder.Pointer.FullPath or Folder.Pointer.ToString(), compared case-insensitively, and pass anything else through untouched. Separately, _logDataItem.Value.ToString() throws on a null value, so I'll pass Value as string instead. ProcessScriptLogData must then cope with null, which I still need to check. A non-string value would also become null rather than its text.

For tests, one should set the engine's Version item to "10.0", wait for the row to show it, and assert UseScriptStatus is true. Another should delete the ScriptStatus item, build the row expecting six items instead of seven, then change the engine's config and wait for ScriptTaskExecutionEnabled to follow. That needs the EngineRow helper to accept the expected item count, defaulting to seven.